The hierarchy dump in Host's Show method looks up the Collider component twice on the same transform, once to null-check it and again to read enabled. Clean this up so each node is queried once, matching how the label and sprite are handled.

Show builds a path for each transform and fetches UILabel and UISprite once each into locals. It then picks a line: label text if an enabled label exists, otherwise the sprite name, otherwise "(button)" when there is an enabled Collider. For that last case it calls t.GetComponent<Collider>() two times in one condition. That is redundant, inconsistent with the lines just above it, and does an extra component lookup on every node with a Collider that reaches that branch during the recursive walk.

I'll fetch the Collider into a local next to the label and sprite and test that local instead. It is fetched for every node even when a label or sprite wins, as the other two already are, which I accept for consistency. Output must stay identical: same precedence order, same strings, same recursion into children. A test should check that an enabled-collider node with no active label or sprite still prints "(button)", and that a disabled collider prints nothing.